The optional-value type reports IsSome as true when it holds nothing, and IsNone when it holds a value. Every caller therefore reads backwards. Examples are "if request.IsSome, return early" and "if chain.IsSome, skip CertificateVerify". The flags should mean what they say, with handshake behaviour unchanged.

OptionBase's constructor takes hasNoValue and stores it straight into IsSome, and IsNone is derived as its negation. GetValue also throws when IsSome is true, so the names are swapped throughout. In this file, BuildClientCertificates returns the entries untouched when request.IsSome, which today means no certificate request arrived. BuildCertificateVerify likewise bails out on chain.IsSome when there is no chain. The logic is right, but it only works because the property is mislabelled.

I want to fix the meaning, not add a workaround such as a correctly named alias. I'll make the stored flag isNone, with IsSome as its negation. Then I'll flip every caller so behaviour stays identical: here, the early returns test IsNone. Many other files read these flags too (PskTicket, cipher queues, record headers, logging of errors), and probably more beyond those. Each one needs the same inversion, or it will silently start doing the opposite. Tests should check three things. An Option holding a value reports IsSome. With no certificate request, BuildClientCertificates returns the entries unchanged. With an absent chain, no CertificateVerify is written.